When an invite code fails validation in the friend battle invite dialog, the invite dialog stays open underneath the error popup. Confirming the error then retries the invite using the live input field. The invite dialog should close before the error is shown, and the retry should still use the code the player had entered.

Today OnValidationTextError builds the dialog texts and launches the error popup through ForceCloseLoadingIndicatorScreen. The invite dialog itself is never dismissed. When the player presses the button, the callback calls CheckStartInvite with this.input.value and reads the input at that moment. I want to close this screen with UISceneManager.Instance.RemoveScreen(false) before showing the error. Once I do that, the callback can no longer safely rely on this.input, because the node may be torn down or its input reset by the time the popup is answered.

So I read the input value into a local before removing the screen and let the closure capture that string, not this. I considered leaving the dialog open and only guarding the callback, but that keeps the stale screen behind the popup, which is the actual complaint. The false argument's meaning still needs a check against RemoveScreen.

A test should cover two things: after a validation error the invite screen is gone, and pressing the error button calls CheckStartInvite with the originally entered text.